When a network's info file is exported with a password, the password that ends up in the file has to be the one the user actually confirmed. The password creation dialog should refuse to close when the fields are empty or the two entries differ, and return the password only once both match. The export should keep its "GZiV2.1" header and network name, and end with that password.

The password dialog has two text boxes, T_Password1 and T_Password2, an OK button, and a Password_result property. I still need to check how But_Ok handles empty or mismatched entries. What I want is simple. With both boxes empty, OK leaves DialogResult at None. With "Tilleul" against "Tilleu", OK also leaves it at None and Password_result stays an empty string, so a half-typed value never leaks out. Only when both boxes match does it set DialogResult.OK and fill Password_result. I keep the rule inside the dialog, not the caller, because the export routine then just trusts whatever string it is given.

Fichiers.ExportInfoFile takes a network index, a path and a password. I still need to look at how it writes the file. The test reads the file back with a BinaryReader. The first length-prefixed string must be "GZiV2.1" and the second the network name "Maison", which comes from the two-socket fixture. The whole file, decoded as UTF-8, must end with "Tilleul", which pins the password as the last thing written. The test builds the fixture, drives the dialog through all three states, exports to a temp folder and checks the header, name and trailing password. That catches a dialog that closes too early and an export that drops or misplaces the password.